Opening a level's results screen lights any star whose threshold is 0 or less and saves progress before anything has been scored. On the last level, the earned star count is never stored. Results should record stars only for a real score, and level 20 should keep its stars.

Right now, Start in Results calls CheckCurrentLevel and then resultscore right away, while Score is still 0. That means any star with a threshold of 0 or less gets lit, and the existing comment notes that SaveMyGame already runs on load. So saved data can change before the player has scored anything. I am guarding that call with Score > 0. That way resultscore only runs once countscore has produced a score, and nothing is lit or saved on load. The other option is to change the thresholds, but that would leave the save-on-load in place.

SaveMyGame has a second problem. The star write is nested inside the check tmp < LevelAmount. On level 20, tmp is 21, so the unlock is skipped and so is the star count. I am closing the unlock block early so that the only-increasing star write always runs. WResult has the same two problems, so it needs the same fixes.

Tests should check two things. Right after load, Level2 (and WLevel2) is still 0. After winning level 20, Level21 stays 0 while Level20_Star holds the stars earned.